Several ASP-namespace files build the master-data editor control by looking up `HttpRuntime.WebObjectActivator`, each spelling it with the full `System.Web.` prefix. The builder in this file should refer to it the same short way its sibling files will. This keeps the set consistent and easier to read, with no change in behaviour.

`BuildEditor` reads `System.Web.HttpRuntime.WebObjectActivator` into a local `activator`. If that is not Nothing, it asks the activator for a `controls_masterdataeditor_ascx` via `GetService` and casts the result. Otherwise it calls `New` on the control. The `__BuildControleditor` methods in the sibling files use the same pattern with the same fully qualified name, and I am shortening all of them to `HttpRuntime` together. The shorter name only resolves if `System.Web` is in scope, either through a file import or a project-level import. I still need to check that, though it is probably present since these are web-form classes. I am deliberately not changing the logic in this pass. The second lookup reads the property again instead of reusing `activator`, and I leave that as it is.

Nothing else should change. The branch on Nothing, the `GetService` call, the `CType` target and the fallback to direct construction all stay as they are. A test should check two things. With an activator registered, `BuildEditor` returns the control that `GetService` supplies. With no activator, it returns a newly constructed control. Beyond that, it is enough that the project compiles with the short name.